Command registrations describe one flag three different ways: mutates, isMutating and Mutates. The name also misleads. Saving or deleting a matrix preset, bouncing to a new track and freezing all change state, yet they are declared "non-mutating". The flag should have one consistent name at every registration, and that name should say what it governs: whether the command is recorded as an undoable step.

Today the arrangement registrations pass mutates: true for arrangement auto-arrange, and mutates: false for savePreset and deletePreset. The comment above deletePreset calls it "declared non-mutating", but it plainly deletes a stored preset. Other registration sites use isMutating: (bounce, freeze, cancelRender, track.select) or Mutates: (hitpoints). So readers must guess what the boolean means. The false cases are those that only read state, that change something outside the project's undo history, or that do async work which must not be wrapped in a transaction. The hitpoint description says "Transactional; one Undo." next to a true value. That makes me fairly sure the flag controls undo/transaction wrapping, not whether state changes. I'll rename it to Undoable and give every call site the same spelling.

I'm renaming rather than adding a second flag, because the values at each site already express the undo intent correctly. Only the name is wrong, so every true and false stays as it is. The CommandInfo constructor (or whatever overloads accept the different spellings) needs a look so that one parameter name remains, along with anything that reads the property, such as the registry, script gating and any generated schema. The comments that say "non-mutating" should probably be reworded later. A test should pin down that savePreset and deletePreset stay non-undoable and script-excluded, and that arrangement auto-arrange still produces a single undo step.